The storage overview builds its limit label in a class-level string field named `tmp`. The name says nothing about what the field holds, which makes the label-building code harder to read and maintain. The field should have a descriptive name so its purpose, holding the text shown in the storage limit label, is obvious. Behaviour must not change.

Right now the update code fetches the "STORAGE_LIMIT" translation into the private field `tmp`. It then replaces "##Amount##" and "##MaxAmount##" with `Storage.SP.CurrentAmount` and `Storage.SP.MaxAmount`, each formatted with "n0" and `Player.SP.Culture_Info`. Finally it assigns the result to `StorageLimit.text`. The logic is fine. Only the name hides intent: a reader has to trace every use to learn that `tmp` is the label's text.

I'll rename it to `labelText`, keeping the same private field and the `string.Empty` initializer. I considered turning it into a local variable, because it looks like it is only used within this update. That would also change the class's fields, though, and I'd first need to check the whole file for other uses. A pure rename keeps the change minimal and risk-free. Nothing outside the class should reference a private field, so no other files need edits. No new test is needed. An existing check that the label shows both formatted amounts should still pass unchanged.